On a job's first load, the RT Log viewer is built before the time log's columns are mapped, because the day's rows arrive later and are older than the live window. It then keeps showing templates and readouts made for the old, unmapped columns, so the job's channels and their values do not appear. Opening RT Log should show the log's channels, with their data and sensible scales, even on that first load.

Right now the reload routine renames each F.CurveData(k) and its TrackSettings.Mnemonic to the channel name that the current index array maps to that column. After that it only appends templates while F.LogList.Count is at or below RT_Template.RealtimeTemplate6. If the templates were already built during the job's first load, before arrTimeIndex was mapped, they stay in place. They still describe the old columns and never pick up the new mnemonics. Form3D's ShowLogViewer also only rebuilds frmLoggerScreen when it is missing or disposed, so its readouts keep the old column map too.

My plan is to record, while renaming, whether any column's Mnemonic actually changes. If one does, I clear F.LogList so the usual loop rebuilds every template for the new columns. Because HawkeyeLog may still point at the discarded definition when it is showing this file, I reassign CurrentLogDefinition from F.LogList(CurrentLogListPntr). An unchanged reload keeps its templates and anything the user edited in them. Always clearing would be simpler, but it would throw that work away on every refresh. The scale fixup after the loop then runs on the fresh templates. On the screen side, frmLoggerScreen stores the arrTimeIndex it was built from, and ShowLogViewer rebuilds the screen when that reference differs.

The test should keep its rows older than the live window, half an hour back, so the first load really builds the viewer before the mapping. It should then check that the first template's track holds the log's channels with values on scales that contain them, and that the screen lists a readout for each mapped channel.